The quit and main-refresh broadcast actions are spelled out as raw strings in every activity and service that sends or listens for them. One typo in any copy would break quitting or refreshing without any error. All senders and receivers should share one definition of each action name.

In this options screen, the ActivityReceiver switch matches "MyWays.ACTION_QUIT", OnCreate registers that literal in its IntentFilter, and the quit button broadcasts it again. The disclaimer screen, the main menu and another screen repeat the same literal. The main menu also listens for "MyWays.ACTION_MAIN_REFRESH", which the service-side code broadcasts after SwitchToMvt or SwitchToNoDep. Nothing ties these copies together, so a misspelling in one place silently stops that screen from closing or refreshing. I am moving both names into a shared IntentsCatalog as constants, and every site refers to them.

The names have to be compile-time constants, not static readonly fields, because C# switch case labels only accept constants. The values must stay exactly "MyWays.ACTION_QUIT" and "MyWays.ACTION_MAIN_REFRESH" so that behaviour does not change. A comment that mentions MyWays.ACTION_QUIT by name can stay as it is. Before finishing, I should search the project for any remaining literal uses. A test should check that each constant holds its expected string and that the quit button's broadcast still reaches every registered receiver.